Since the category IDs on a booking (KategorieID1 to KategorieID5) can now be null, the service method that gathers bookings per category slot also picks up bookings whose slot is empty (null). Only bookings that actually have a category in a slot should be counted for it. Otherwise uncategorized bookings leak into category-based results.

The method builds `returnList` by adding, for each of the five slots, every booking from `transactions` whose `KategorieID` in that slot is not 0. Now that these properties are `int?`, the lifted comparison `b.KategorieID1 != 0` is true when the value is null. So every booking with an unset slot now passes the filter, and the same goes for slots 2 to 5. The old meaning was that 0 stands for "no category". I want null to mean the same.

I will use `GetValueOrDefault() != 0` in all five predicates. This treats null and 0 alike in one short expression and matches how `Konto` sums `Betrag`. `HasValue && != 0` or `?? 0` would also work but read longer. The method still adds a booking once per filled slot, so it can appear more than once. That does not change here. Other places that compare these IDs against 0 probably need the same check. A test should cover three bookings in one slot: one with null, one with 0 and one with a real ID, and show that only the last is returned.